The presentation event handler in this form is hard to read because many casts of `ev.Sender` and `ev.CurrentObject` go through `object` before reaching `AlfaView`, `AlfaWizard`, `AlfaPresentationObject` or `AlfaControl`. The extra step adds noise. It also hides the compiler's check on whether the conversion makes sense at all. I want these casts to be plain, direct casts to the target type, with exactly the same runtime behaviour. That makes the event dispatch code easier to maintain, and a truly impossible conversion becomes a compile error instead of slipping through. The same tidy-up applies to similar code in other files.

The handler switches on `PresentationEventType` and, in several branches, pulls a typed object out of the event. Examples are the view for the data-node handling, the `Editor_TrToPrimaryMessage_Close` and `Wizard_TrToPrimaryMessage_Close` cases, the wizard navigation cases, `CreateView`, and the `SetNameForm` dialog. Every one of these is written as `(AlfaView)(object)ev.Sender` or `(AlfaWizard)(object)ev.CurrentObject` and so on. Widening to `object` first and then narrowing does nothing at runtime beyond the final cast. That cast still performs the type check and throws `InvalidCastException` on a mismatch. The intermediate step is unclear in purpose, and it also switches off the compile-time check that the source and target types are related.

The fix is to drop the `(object)` hop and cast straight to the target type. This is only correct if the static types of `ev.Sender` and `ev.CurrentObject` allow an explicit reference conversion to these classes. The existing `is AlfaView` and `is AlfaWizard` tests on the same properties suggest they do, probably because the properties are typed as `object` or a common base or interface. I still need to check their declarations. If either property's type defined a user-defined conversion operator, a direct cast could call that operator, whereas casting through `object` never does. In that case behaviour would change. I don't expect such an operator, but it is the one thing to confirm before touching every site.

I am not introducing `as` with null checks or pattern matching, even though the surrounding `is` checks hint at that style. Doing so would change failure behaviour from an exception to a null, and would turn a readability cleanup into a behaviour change. The branches such as `Wizard_Forward` and `CreateView` assume the object is the right type and should keep failing loudly if it is not. The line `(AlfaView)sender.View` in `CreateView` already casts directly and stays as it is.

The same double-cast pattern probably appears in other handlers and files in the project. Those should get the same treatment so the codebase is consistent. After the edit, the build is the first real check. Any site where the compiler now rejects the direct cast points to a genuinely unrelated type, and that deserves a closer look rather than putting the `object` hop back.

For tests, I want to confirm that each affected event type still resolves the same object. An `AlfaView` sender and an `AlfaPresentationObject` sender should each yield the right view in the data-node branch. An `AlfaWizard` current object should drive `CurrentView` in the wizard close and navigation cases. A mismatched sender in `CreateView` should still raise `InvalidCastException`, the same as before.